When a new material is saved together with opening stock, the opening-stock rows are sometimes attached to the wrong catalogue entry. This happens because the code takes whatever material has the highest id as the one just created. If another user saves a material at about the same moment, the stock can end up on that user's item. The opening stock should always land on the material this user has just entered.

Right now, after the insert into gh_material_catalogue and the backfill into gh_material_relation, the code runs "select top 1 gmc_a_id from gh_material_catalogue order by gmc_a_id desc". It treats that as the new row and sets maxMaterialCatalogueId from it when sdstockInput has rows in gh_stock_input. Nothing in that query ties the id to this save, so any concurrent insert by someone else wins. I'll keep the top-1-descending shape but narrow the search. The new query filters on gmc_t_type equal to gmtaId, and on the name, spec and colour number from comboBoxEdit_name, comboBoxEdit_spec and textEdit_colorNo. It also filters on gmc_t_inputPerson equal to GlobalManager.UserName. The text values go through EscapeSql, so a quote in a name doesn't break the SQL. Fetching the id from the insert statement itself would also work, but the insert path probably goes through shared helpers. The filtered lookup stays local to this method.

Edge cases remain. The Rows[0] access still assumes at least one match. If the stored values differ from the control text, for example through trimming during insert, the lookup could find nothing, so I still need to check how the insert writes those columns. Another form carries the same lookup and needs the same filter, using its own ToSqlText helper. A test should have two users insert materials in interleaved order and check that each user's opening stock lands on that user's own gmc_a_id. It should also cover a name containing an apostrophe.